The quest list icon code and the two quest-completion message paths use goal kinds and flag bits that the quest data type does not define. The two paths also test different flags to decide whether to show the completion message. I want one shared definition so the code builds and both paths agree on when the message is skipped.

The quest data type defines QuestGoalType, which ends at OWNER_ITEM, and a set of FLAG_ constants. It has nothing for the extra goal kinds the quest list draws icons for: effect use, boss kill, deva kill, item use and multi-mob kill. It also has no names for the siege and no-completion-effect bits of uFlag. Callers reach for names that do not exist there. One completion path tests FLAG_SHOW and the other a NO_COMPLETE_EFFECT flag, so they can disagree.

I'll add a byte GOAL_TYPE enum inside the quest data type. Its first member is (byte)QuestGoalType.OWNER_ITEM + 1, so the values follow on from the base enum instead of being hardcoded literals that could drift. I'll also add a uint FLAG enum with CATEGORY_SIEGE = 0x100 and NO_COMPLETE_EFFECT = 0x200. The quest list button and both field-task completion checks then switch to these names.

Whether FLAG_SHOW carried the same bit still needs a look. The keeping of siege quests out of the quest tree also needs checking elsewhere. A test should pin the GOAL_TYPE values against QuestGoalType. It should also confirm that a quest with 0x200 set gets no completion message on either path.